The main window's title hard-codes the utility's version and release date ("SMS-531 Utility UV1.2.0 2016/09/09") three times, once for each detected module (GT-531, SMS-531, GTP-230). Each release means editing every copy, and it is easy to miss one. The phone-book group limit also appears as a bare 16 in several places. The context menu items are reached by position, so reordering the menu would silently break them. I want the version text and the group limit each defined in one place, and the menu items referred to by name. The window titles and menu behaviour should stay as they are.

When a module answers, the form looks at MdevData.bdata[11] as hex. A value of "13" means GT-531, "14" means SMS-531 and "E6" means GTP-230. Each branch then sets this.Text to a long literal, and all three literals begin with the same version-and-date prefix followed by " for <module>". Every release therefore needs three edits in this form, and possibly more elsewhere. I will build the title from a single UtilityVersion value plus the module suffix. That value probably needs to be a field or constant on this form. I still need to check where it ends up being declared and make sure it holds exactly the current prefix, so the titles stay byte-for-byte the same.

The phone-book tree has the same kind of duplication. When the user selects the "PBook" node at level 1, or a group under it at level 2, the menu handler enables "add group" only if the group count is below 16. The add handler repeats the check with iLocat < 16. These three literals are really the maximum number of phone groups. The parts-info class, clsPartsInfo, already keeps limits such as iRS232_Max, so the natural home is a static clsPartsInfo.iPhoneGroup_Max. I need to confirm that it exists or add it with the value 16. The comparison stays strict less-than. At 15 groups, adding is still allowed. At 16, "add" is disabled, and the handler also refuses.

The menu code enables and disables cmeuGroup.Items[0] and Items[1], with comments noting that Items[0] is tsmiAddGroup. The designer fields tsmiAddGroup and tsmiDelGroup can be used directly, which removes the dependence on order. I could look items up with cmeuGroup.Items["tsmiAddGroup"], but the fields are typed and already in scope. The add handler compares tsi.Name against "tsmiAddGroup". I will leave that alone because it already works by name. On the level-1 node, delete stays disabled. On a level-2 group node, it is enabled.

While I am in this area I will make a few small cleanups that do not change behaviour. In the grid check-box conversion, `x == "True" ? true : false` becomes just the comparison. The same pattern in the parts-info parser's bIsGroup calculation is simplified the same way. There, `&&` still short-circuits, and that is harmless because bTmp is already computed. The RS232 loop pre-allocates `string[] s = new string[3]`, which looks unused as allocated, so I will declare it without the allocation. Before doing that, I need to check that every use of s in the loop assigns it first, or the compiler will reject it. In the voice-file form, the fully qualified ResourceManager and Assembly names can be shortened if the right using directives are present, and the (Int64) cast on a Stream.Length, which is already long, can go.

The risks are small. If the new version field does not hold exactly the current prefix, the titles drift. If the designer field names do not match the real menu items, the enable state would land on the wrong item. Both are easy to verify.

To test this, I would connect or simulate each of the three module IDs and check that the title reads exactly as before. I would fill a phone book to 15 and then 16 groups and confirm that "add" is enabled at 15 and disabled at 16, both from the PBook node and from a child group. I would also check that delete is enabled only on child groups, and that the check-box cells still show the correct true/false state.